Creating the late-bound ribbon helper from a frame, its toolbars manager, its frame configuration and a module loader leaves a ribbon that is never built. The application menu, tab items and help menu stay empty, and the frame's title is never updated. Constructing the helper should also build the ribbon from the frame configuration, so the frame shows a complete ribbon.

The constructor keeps the toolbars manager's Tools collection as _hostControl, keeps the manager itself as _ribbon, stores the configuration and the module loader, and creates the tool dictionaries. It stops there. BuildRibbon already exists and reads _primaryTools for the application menu's tool areas and footer, and _captionSource for the tab item toolbar. Nothing assigns those two fields here, and nothing calls BuildRibbon after construction. The Text property writes through _mruControl, which also stays Nothing, so the frame title is never set.

I will assign _mruControl from the frame, _primaryTools from Ribbon.ApplicationMenu and _captionSource from Ribbon.TabItemToolbar. Then I will call BuildRibbon as the last statement, after the dictionaries exist, because building may register tools in them. I am calling it from the constructor instead of leaving it to callers because callers construct the helper and expect a usable ribbon straight away. BuildRibbon's helper calls are being moved to the instance signatures, such as GetToolbar(), SetPendingRefresh(True) and PopulateRibbonTools, so they compile. A test should construct the helper and check that the application menu tool areas and the help menu are populated. It should also check that a configuration asking for a minimized start gives a minimized ribbon.